The report-type enum names don't match what the report modes do. "Portrait" actually means a report that runs on the current selection. "Landscape" means one that runs without ids, like a SQL report. "Data" means a dataset report that checks each record. Readers take these for page-layout settings, and that invites wrong use. The mode names should describe what each report type does.

GetReportOrientation(id) returns a ReportOrientation, and the switch picks how to run the report from it. Data calls InvokeDatasetReport with the related item ids. Portrait calls CheckPermissionAndInvokeReport with the selection's RelatedItemIDRange and sets MultiActionAnswer to Cancel, so the report runs once for the whole selection. Landscape calls the same method with null ids and also cancels. The names Portrait and Landscape describe paper layout, not these behaviours, and the comment above the switch has to translate between the two. I'm renaming the members to Dataset, Selection and SQL rather than just adding comments, so the name itself explains the branch. I'll also reword the comment to use the new names. The behaviour of each branch stays as it is.

The enum declaration and GetReportOrientation, which probably maps the report-type segment of the key to a member, need the same rename. Any other references to the old members in the project also need checking. If the enum value is stored or parsed by name somewhere, renaming could break that mapping, so I need to look at that. A test should confirm that each key segment still maps to the same branch: Dataset calls InvokeDatasetReport, Selection passes the selection and cancels the multi-item caller, and SQL passes null ids and cancels.